Two model objects that came from identical JSON compare as unequal whenever either carries properties not mapped to a typed field. The reason is that their AdditionalProperties collections are compared by reference. Equality and hash codes should reflect the content of those extra properties, so deserialized models compare and hash consistently.

Right now Equals compares AdditionalProperties with ==, which is reference equality on the collection. In this file that happens once both sides are non-null. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also identity-based. So two separately deserialized instances with the same unmapped data never compare equal, and their hash codes differ. That breaks dictionary and set use, and it breaks any change detection that relies on Equals. The same pattern appears across many model classes, so the fix has to be applied uniformly to each.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so structural equality and the hash stay consistent. Writing a dictionary-walking comparison by hand would duplicate what Newtonsoft already does for token trees. The existing null guards on AdditionalProperties stay in place. Tests should check that two instances deserialized from the same JSON with extra fields are equal and hash alike, and that differing extra values make them unequal.